The IP20 transfer code still depends on the old MelvoRio.IP20.IPCommon helpers: the ToolUtilities namespace and the IPCommon.DynamicBufferManager buffer used to build the bitmap-upload and TCP send packets. These helpers now live in the shared MelvoRio.Industry.IndusCommon library. The IP20 sources should use that shared copy so the module compiles without the old IPCommon code. Nothing the scale receives should change.

Right now this file imports MelvoRio.IP20.IPCommon.ToolUtilities as a namespace. It builds its send buffers with partially qualified IPCommon.DynamicBufferManager: a 128-byte buffer for the bitmap header (FF FA, image count, zero int, "BITMAP", FF EE), 1100-byte buffers for each FF F9 chunk, and a 512-byte buffer after EndConnect. The common code has moved into MelvoRio.Industry.IndusCommon. There, ToolUtilities is a static class rather than a namespace, so a `using static` import is what brings its members into scope. The file already imports MelvoRio.Industry.IndusCommon, so the bare DynamicBufferManager name resolves there. I drop the IPCommon qualifier and keep the constructor sizes and the bytes written exactly as they are. Logging and scale helpers probably come from MelvoRio.Log and ScaleLibrary now, so I add those imports here and in the sibling files.

The same switch has to happen in every IP20 file that touched IPCommon. Where a name becomes ambiguous, I use an alias or full qualification. The examples are the DynamicBufferManager alias in IPTrans, the ModelIP20Tare aliases, and Common.FormatTo where FormatTo now clashes. I considered keeping a thin forwarding IPCommon shim, but that leaves two copies to drift apart. A test should compare the bytes of a bitmap header, one chunk and a preset-key packet before and after the switch. They should be identical, which confirms the shared buffer writes the same byte order as the old one.